Camera command scripts parse their numeric arguments using the culture of whatever machine runs them. On systems whose locale uses a comma as the decimal separator, values like "1.5" are rejected or misread, so the same script validates and behaves differently from machine to machine. Numeric arguments should be read identically everywhere, always using a period as the decimal point.

Every float conversion in CameraCommandBase uses the overloads that take only the string: the 'F' case of parameter validation, the float check that ends the time-parameter validator, parseTParam's final float.Parse, and the loop that fills floatArgs for a command name plus float arguments. Those overloads use the current thread culture. So on a German or French locale "0.5" fails TryParse, or is read with the period as a group separator, which is worse than failing. Validation then rejects good scripts, or the Debug.Log "float型に変換できない引数がありました" path fires, or parseTParam throws. The script format is fixed text, so its meaning should not follow the host locale.

I'll pass CultureInfo.InvariantCulture everywhere, importing System.Globalization. For the TryParse calls I have to give a NumberStyles value too. I use Float | AllowThousands, which I believe is the default for float parsing, so only the culture changes. float.Parse(string, IFormatProvider) already uses that default. The frame-count branch in parseTParam still uses int.Parse without a culture. It is probably harmless for plain digits, but I'm leaving it as is. One edge to note is that with AllowThousands under the invariant culture, "1,5" parses as 15 and is not rejected. That matches what the old code did on English machines. A test should set CurrentCulture to something like de-DE and check that "1.5" validates, converts to 1.5, and gives the same result through parseTParam and the float-argument parser.